After the language is picked in the start-up selector, the main window's version link does not show its label in that language. It should read the translated word for "Version" followed by the version number, so the main window matches the chosen language from the start.

The startup test ElIdiomaElegidoSeQuedaTrasArrancar already checks that the chosen language ("ESP") is saved in MySettings.Idioma and shows in cmbIdiomas. It does not check lnkVersionSw. Probably nothing builds that link's text from the loaded translations. The fix I have in mind is in frmMain's load path. Right after Cargar_idioma_Formularios and Cargar_ToolTips, I set lnkVersionSw.Text to translation string 120, a space, and CTE_VERSION. I do it there and not in the designer because the translations have to be loaded first.

In the same place I fill cmbConMQTT_Ssl with a fixed, untranslated list: None, SSLv3, TLSv1.0, TLSv1.1, TLSv1.2. The order matters because the connection reads the entry by its position. The MQTT test then picks "None" by item instead of by index, and it asserts that saving stores 0 in MySettings.ConexionMQTT_Ssl.

For this test, I add one assertion: with ESP chosen, the link reads "Versión " followed by CTE_VERSION.